The right pane in EkipConnect does not follow the active theme. The content area under the dark header keeps its default colours, so the shown control can look out of place or be hard to read. It should use the theme's background and text colours, and follow theme changes the way other themed controls do.

RightPaneContainer currently derives from XtraUserControl. It lays out a caption, a close label that raises CloseClick, and panelContent, into which the setter adds _control. Nothing sets panelContent's colours, so the shown control sits on whatever default the skin gives a plain panel. Other parts of the app probably get theme colours by deriving from ThemedControl and overriding ApplyTheme(Theme). I'll do the same here rather than reading theme values in the constructor. A one-time read would not update when the theme changes, and the base class presumably calls ApplyTheme at the right moments.

In ApplyTheme I'll set panelContent.BackColor to theme.SkinBackColor2 and ForeColor to theme.SkinForeColor. Child controls that don't set their own colours then inherit them. I'll leave the header alone because it is meant to stay dark. I still need to check that ThemedControl keeps the designer support and the members InitializeComponent relies on. A test should show that after a theme switch panelContent's colours match the new theme, including when a control is already shown.